The pay list builder for closing financial monitoring periods still targets the old entity model, while the close-setting holder and the period key now use the current one. The builder needs to catch up, or the close process will not work end to end. Today its query also matches pay list items against the wrong columns. The reporting period's month, year and medical organisation should drive the selection. Each new pay list item should carry the next month, the summed amount and the source reporting period. It should also carry the KOSGU, medical terms, item type and payment source from the close settings.

Right now PayListBuilder works on the old record API. Fits reads grouping attributes with GetVal. CreatePayItem builds a ConditionGroup from the period key and adds equality conditions through ConditionFactory. It then runs a SelectQuery against FIES.PAY_LIST_ITEM for each close setting and adds or subtracts the first selected value depending on the sign code. Those conditions look wrong even on their own terms. The month code is compared against PayListSource.Year, the year number against Amount, and a category id against Category. The item's columns come from an EntityConverter copy of the reporting period's columns. The per-period fields are a linked source, a main hospital, and the MHIFilterID and IntegratedHospitalID values, which land in columns named Day and Month.

The need comes from the surrounding code. The holder now loads only active close settings, using ItemTypeFilterKey, PaymentSourceFilterKey, ItemTypeKey, PaymentSourceKey, PayListItemsFilterLexemeKey, MathOperationTypeKey, MedicalTermsKey and the KOSGU code. PeriodKey is built from Kosgu, those filter keys and MedicalTerms. Its ToExpression now returns a DependencyBuilder with BinaryExpression conditions on ItemTypeColumn and PaymentSourceColumn. The builder has to consume that type and speak the same vocabulary. Otherwise the close process does not compile against the current model.

I'll move the builder onto the same conventions: ExpressionList for the grouping attributes, GetFieldValue and SetFieldValue on EntityRecord, BinaryExpression with ArrayValue for conditions, and DataRequest with Fields for the query. At the same time I'll fix the mapping. The query should filter on MonthColumn, YearColumn and MedicalOrganizationColumn using the reporting period's month, year and Mo, and select only ValueColumn. The item gets its medical organisation set directly instead of a converted column bundle. A period-level filter is now stored as a lexeme, so it gets parsed from its text rather than looked up by id. Kosgu and MedicalTerms replace source and hospital. ItemTypeKey and PaymentSourceKey are copied into ItemTypeColumn and PaymentSourceColumn. This also matches what PeriodKey.ToExpression filters on. The total goes into the item's value, and the reporting period is attached as its source reporting period.

The behaviour the comments describe must survive. December still rolls to January of the next year, and other months advance by one in the same year, now via AsInt and SetValue. Codes 0 and 1 of MathOperationType still add and subtract. Other codes, empty results and null values still leave the sum alone, so the null-tolerant decimal cast stays. The last period in the list still wins for KOSGU, medical terms, item type and payment source. The Fits logic keeps the same shape: a null value on the candidate matches everything, and a non-null value must equal every setting's value. An empty filter lexeme must add no condition.

One thing to check is whether constructing a DependencyBuilder from another one copies the conditions. The per-period filter must not leak into the next period's query, as the old ConditionGroup copy guaranteed. If it shares the list, I need an explicit copy. I also want to confirm that result[0][0] indexes row then column, the way GetValue(0, 0) did. The other callers that construct PayListBuilder need a look too, since the constructor now takes an ExpressionList.

Tests should pin down several things. The built query should carry the key conditions plus month, year and medical organisation equalities. A December period should produce January of year plus one. Sign codes 0 and 1 should behave as described and unknown codes should be ignored. A filter on one period should not appear in the next period's request. The item should end up with the last period's KOSGU, medical terms, item type and payment source, the summed value, and the reporting period attached.